The launch test fixture always starts a real store server process and waits for its port, even for tests that never talk to a store. The upcoming ICA runner tests use a recording launch mode and need only the fixture's temp root, registry settings and state. They should be able to use the fixture without spawning the server, which keeps them quicker and less fragile.

Right now LaunchFixture's constructor always picks a free port and launches StoreServer.exe under mono, passing that port and the data folder. It then blocks in WaitForPort before it builds GlobalState and the store name. Dispose assumes the server exists and checks server.HasExited unconditionally. The new ICARunner tests swap the real launch paths for a RecordingMode that just logs "ica", "lease" or "reconnect". They still need the fixture's Store, State, Root and the rest of the setup, but not a running server. So I'll add an optional constructor parameter, startServer, which defaults to true. Existing `new LaunchFixture()` callers keep starting the server, and the new tests call `new LaunchFixture(false)`. I prefer this to splitting out a second fixture class because all the directory, registry and state setup stays shared.

When startServer is false, I still compute the port so the rest of the setup that may use it is unchanged. I only skip Process.Start and WaitForPort, which leaves server null. That means Dispose has to guard with `server != null` before HasExited, or every serverless test would throw on cleanup. The server field is readonly and is assigned only inside the branch, which is fine. The ICARunner tests themselves exercise the behaviour: each constructs and disposes a serverless fixture, and the preference theory checks the expected first call. Test parallelization is also being disabled, because launcher handlers and state are process-wide.